In the lobby, pressing Combine in Synthesis when too few fragments remain, or pressing it again after a combine has run, should do nothing. It should make no extra card, use no fragments or cards, and leave counts unchanged. The lobby test should check for this.

The test starts with 10 fragments on Tab_Star1 and presses Combine three times, which should give 3 tactical cards of type 1. It then fills the selection slots with card 1 and combines once to get one card of type 2. Nothing yet checks what happens when Combine is pressed with too few fragments, or twice after the slots have been used. Three presses yielding three cards from ten fragments suggests three fragments per card, so a fourth press with one fragment left should be refused. That is an inference from the counts, not something I have confirmed.

I am changing only the test. The loop goes to four presses, and I assert that GetTacticalCardNum(1) is still 3 and that m_tacticalCardFragCnt is 1. In the card-combine step I press Combine twice and keep the existing assertions: zero of type 1 and one of type 2. If the second press consumed anything, those counts would change. Whether the lobby code already refuses these presses still needs a look.